When the email listener acknowledges a message by moving it into MoveTargetFolder, it looks up the target folder through the main EWS connection rather than the acknowledgement connection it uses for the rest of the acknowledgement. The move therefore depends on the main connection still being usable when the acknowledgement runs, and can fail or act on the wrong session even though the acknowledgement connection is fine. The target folder lookup should go through the same connection as the rest of the acknowledgement, so acknowledgements no longer depend on the main connection.

Right now FindFolder is a private recursive helper that always calls this.ews.FindFolder. It walks the folder path one level per call and returns null as soon as a level is missing. It has two callers. The first resolves the source folder, split on '/', before GetMessageListAsync on this.ews. The second runs during acknowledgement, where MoveTargetFolder is split on '\' and the folder is resolved so the message can be copied there. The existing comment in the acknowledgement path already says the lookup goes through the main connection, not ewsAcknowledge, and so relies on that connection being usable. That is the coupling I want to remove. The rest of the acknowledgement probably runs on ewsAcknowledge, so the folder id should come from that same session.

The cause is simply that FindFolder hard-codes this.ews. I could write a second helper just for the acknowledgement path, or swap a field temporarily. Neither is good. A duplicate helper repeats the recursion logic, and swapping a shared field invites races. The simplest fix is to pass the Rebex.Net.Ews instance in as the first parameter. The recursive call forwards the same instance, so every level of the path resolves on one connection. The source lookup passes this.ews, which keeps its current behaviour. The acknowledgement lookup passes ewsAcknowledge, the local used there. I also need to update the comment so it says the lookup no longer depends on the main connection.

As for edge cases, the null-on-missing behaviour stays the same. Whatever the acknowledgement path does with a null folder is unchanged. Folder ids from Root should be valid across connections to the same mailbox, so resolving on ewsAcknowledge should give an equivalent id. The index increment and bounds check inside the helper are not touched. I should also check that ewsAcknowledge is connected and logged in by the time FindFolder is called, which it probably is, since it is used for the copy right after.

For a test, I would run an acknowledgement with a nested MoveTargetFolder such as "Archive\2024\" while the main connection is disconnected or disposed. The test should confirm that every level of the folder lookup and the copy go through the acknowledgement connection. A second test should confirm that source-folder resolution still uses this.ews and that a missing intermediate folder still yields null.